The course count of 15 is hard-coded as a literal in several places, including FreePlayManager's unlock cap and scene list. The free-play code also says "banks" and "stages" where the rest of the game says courses and holes. The count should come from one shared definition so it stays consistent everywhere, and the wording should match the game's own terms.

FreePlayManager currently clamps the saved unlock level to the literal 15. It then builds its scene list with nested loops over "bank" and "stage": each unlocked bank adds nine names of the form "bank-stage", so level 3 yields "1-1" through "3-9". The same literal 15 also appears in CourseController, UnlockManager and CourseSelectController. Adding or removing a course would mean finding every copy, and missing one would let the free-play list drift from the course select screen. I am pointing all of these at MyConstants.numberOfCourses instead of keeping a local constant per class, so there is a single source. Behaviour stays the same provided that constant holds 15, which I still need to confirm.

The inner loop's nine holes is a separate fact, and I am leaving it literal here. Renaming bank and stage to course and hole matches the rest of the codebase and does not change the generated strings. A test should pin down three things. Level 3 gives 27 scenes, "1-1" through "3-9". A level above the course count is capped. Level 0 falls back to 1.